Lots priced in 元 get wrong commissions and totals. A custom 5% on an 86000 元 sale is inflated ten-thousandfold, and the court formula shrinks results. The confirmation document, bid grid and payable totals must show correct 元 amounts.

Today the 自定义 branch of `Commission` ignores the total-price unit. In the 自定义 branch it always multiplies by 10000 when the commission unit is 元. The court-formula branch multiplies by 0.0001 whenever the total-price unit is not 万元. The offer total adds the commission to the all price with no conversion. So a lot whose total-price and commission units are probably both 元 ends up with absurd figures. `Knockdown` also copies the commission unit into the knockdown price unit, but only for non-custom lots. Rather than adding more per-branch special cases, I want one conversion from the total-price unit to the commission unit, used in both branches and in the offer total. The knockdown price unit then becomes fixed at 万元.

The existing 元 test now has to set its total-price unit to 万元 explicitly so it still expects 10000. The new confirmation-document case should pin down 86000 / 4300 / 90300 for a 元 lot. Bid-grid tests should cover the per-unit and court-formula paths.